The argument-handling code in the installer's entry point uses variable names that describe things it doesn't do. The launch setting is called `forceLaunch`, but it is simply on by default and is later switched off for silent runs or `/nolaunch`. The `/dir` value is called `customSavePath`, yet it holds the install folder (or the detected existing one) and nothing is saved there. Rename both so they say what they hold, making the launch and target-folder logic easier to follow. Command-line switches and behaviour must stay exactly as they are.

The entry point keeps a handful of locals that track the parsed switches. `forceLaunch` starts out true, and the comment above it already admits that launch is on by default. `/autoupdate`, `/background` and `/launch` set it true again, and `/nolaunch` clears it. After the loop it is cleared for a silent run with no `/launch` and no update switch, and it is cleared again whenever `forceNoLaunch` is set. The final value goes to `PerformSilentInstall` and to the `SetupWizardForm` constructor. Nothing about it is forced: it is the computed answer to whether the app should start after installing.

The name is misleading mainly because of its neighbours. `forceNoLaunch`, `explicitLaunch` and `forceInteractive` really do record that a particular switch appeared on the command line. `forceLaunch` sits next to them but is a derived result. When I read "force" I expect it to override the silent check, and it doesn't. I'll rename it `shouldLaunch`. I'm leaving `forceNoLaunch` alone, because it does mean the user forced it, and the comment saying `/nolaunch` wins over every other switch depends on that reading.

`customSavePath` has a similar problem. It first gets the trimmed text after `/dir=`. If an existing installation is detected and no `/dir` was given, it takes `detectedDir`. It then feeds `finalTargetDir`, the uninstall target (after `targetDirArg`), and the wizard's first argument, where it may be null. It is always an install directory and never a save location. `customInstallDir` fits better, and it reads well next to `targetDirArg`, `detectedDir` and `finalTargetDir`. I thought about folding the detection fallback straight into `finalTargetDir` and dropping the variable. That would change what the wizard receives, since the wizard gets the raw value that can be null rather than the resolved one, so I'm keeping this a pure rename.

Every use has to move together. That includes the reassignments in each switch branch, the two checks after the loop, the uninstall precedence expression, the existing-install fallback, both calls that pass the values on, and the comment above `Application.Run` that names the variable. That comment would go stale silently if I missed it. The constructor parameters on `SetupWizardForm` may use similar names. Those still need a look for consistency, but renaming them is outside this change. The `argsAreExplicitNoLaunch` helper below works on `args` directly and doesn't touch these locals.

A few details must stay as they are. The redundant `= true` assignments in the update branches stay, though it is the `forceNoLaunch` check after the loop that keeps the outcome independent of switch order. The `/dir=` parsing still uses `Substring(5)`, still accepts only the slash form, and still trims quotes and spaces. The uninstall precedence stays `/targetdir`, then `/dir`, then `GetInstalledDir()`.

Since no behaviour should change, tests should pin down the current semantics rather than anything new. A silent run with no other switches should not launch. `/bg` should launch. A silent run with `/launch` should launch. `/nolaunch` should win whether it comes before or after `/launch` or `/autoupdate`. A `/dir` value should override a detected installation, and with no `/dir` the detected folder should be used. With nothing detected and no `/dir`, the wizard should receive null while the silent path uses `GetInstalledDir()`. For uninstall, `/targetdir` should beat `/dir`.